The test suite finds an unused loopback port in two places by hand: the data server startup and the refresh-failure test that points the workspace at a closed port. The two copies should share one helper, so the trick stays consistent and easy to maintain.

Right now the refresh test in WorkspaceStartTests opens a TcpListener on loopback port 0, reads the port it was given, stops the listener, and then formats the DataAccess URL with that port. The point is a port where nothing answers, so that clicking barButtonItemRefresh exercises the failure path. TestWorkspace.StartServer does the same probe dance to pick a port for the mono DataServer process. These are two copies of identical logic, and the test one also spells out full System.Net namespaces inline.

I'm moving the probe into a public static FreePort on TestWorkspace and calling it from both places. A shared helper is better than keeping one copy and referencing it loosely, since both callers want exactly "a loopback port nothing listens on". The known edge case stays as it was: another process could grab the port between Stop and use. That is acceptable for tests. The refresh test's behavior must not change. The URL must still point at an unreachable port, and the refresh must still fail the way it did before.